In the test class for the per-room views, the `ViewsModel` helper hands back two rooms, the bathroom and the kitchen, through out parameters, but no test ever uses them. Every caller has to declare or discard six outputs to reach the few it needs. The electric part of the views test also has to invent a second outlet variable to avoid a name clash. The helper and its call sites should be trimmed so they only deal with the objects the tests actually check. The tests should read more cleanly and still assert exactly the same behaviour.

Right now `ViewsModel` builds a document with a "Térreo" level and two rooms, "Banheiro" and "Cozinha". It assigns both rooms to out parameters, alongside the toilet, outlet, sink and wall. `ViewsPerRoomAreMadeForTheChosenDiscipline` receives `bathroom` and `kitchen` into locals but never reads them. `ViewsMadeAgainGetANewNameOrReplaceTheOldOnes` discards all six outputs. The rooms still have to exist in the model because view generation works per room. Only their handles are pointless. The view assertions look views up by name, such as "Banheiro 1 - PLANTA", so the tests don't need the Room objects.

I want to drop the two Room out parameters and keep the `AddRoom` calls as plain statements. Their side effect of adding rooms to the document is what matters. I'll keep the other four outs, because the first test uses toilet, sink and wall, and the electric half uses outlet. I considered returning a small record or tuple instead of out parameters. That would be a bigger reshuffle than this cleanup calls for, so I'll stay with the existing out-parameter style.

All three call sites have to follow the new arity. In the first test the outlet from the first model is never read, so it becomes a discard there. That frees the name `outlet` for the electric model, and the clumsy `electricOutlet` local can become `outlet`. The assertion comparing the isometric view's section box Min to the outlet's bounding box Min then refers to `outlet` with the same meaning as before. The re-generation test just discards four outputs. These helpers are private to the test class, so nothing outside it should be affected. A quick search for other `ViewsModel` callers is still worth doing before compiling.

This is a test-only refactor, so no new assertion is needed. What has to stay pinned down is unchanged: the expected view names for the electric discipline, the toilet's visibility in the bathroom plan, the wall's room-bounding parameter set to 0, and the section box matching the outlet's bounds. The main risk is binding the wrong out position when the arguments shift, such as passing the toilet where the outlet is expected. So I'll check that outlet is the second argument in the electric call, and that the tests still compile and pass.